The Python–.NET bridge has conversion and sequence paths that no test covers. These include copying Python lists and tuples into .NET arrays and collection bases, and driving .NET arrays and ILists from Python: length, item assignment, contains, index search, sort, insert, pop, remove and count. They also include stepping a wrapped iterator, the base-type cast helpers for protocol interfaces, and assembly-qualified type names for generic, nested and enum types. Regressions in reference counting, error codes, object identity or sort order would go unnoticed. I want tests that pin the current behaviour of these paths.

The existing tests already cover the list wrapper: IndexOf, casting to objects, RemoveAt and Clear. They also cover converting a list argument with ToList. Much of the surface that generated Python code reaches through Py.Fn entry points is not covered, though. That includes the SiApiArray, SiApiCntList, SiApiCntCollection and collection-base converters, the btp_ cast helpers on the protocol types, HlpList.MoveNext, and the QualifNames.Combine helper. I plan to add tests only and leave the bridge code alone. The aim is to lock down return codes and side effects as they are now.

First I extend the list-wrapper test. I add a .NET List to the Python list, then copy that element through the wrapper with list.Add(list[4]). py[5] should then be the same instance, not a converted copy. That catches any round trip that rebuilds nested containers. Next to the ToList check I step a PyIter over a one-element enumerator with MoveNext. The first call should return 0 and yield "only". The second call should return 1, which signals the end.

For Python-to-.NET copying, I build a Python list and a tuple and pass each through ToProtoArray. I pass the tuple through the CollectionBase converter and the list through the ReadOnlyCollectionBase converter, and compare the contents each time. Afterwards the tuple's reference count must still be 1. That check is the main reason for this test: a converter that borrows items and forgets to release them would leak.

For .NET-to-Python sequences, I take a string array of length 3. Setting index 1 should return 0. Setting index 3 should return 2, an out-of-range code. Assigning a boxed int should return 3 and raise InvalidCastException, which I consume with TakeError so the final Py.Error check stays clean. After the assignment, contains and IndexBy with a negative start should both find "x". Sort with the descending flag should give x, b, a. For a List<object> I use 200 distinct values from a modular formula. I sort it descending and then ascending, and compare against LINQ each time. The size is probably large enough to get past any small-input shortcut in the sort. After that I check several things. IndexBy should find the value 2, and should return -1 when the window excludes it. Insert at -1 should place "x" at 199. Pop with default arguments should hand back a new Python reference that I take as the maximum value, as a long. Remove("x") should return 1. The length should end at 199, and CountOf(2) should be 1.

For the base-type casts, a MemoryStream cast to IDisposable should succeed and the handle should target a MemoryStream. A string cast to IDisposable should fail. Casting None should succeed with a null handle. A string is an IEnumerable but not an ICollection. A stream is not assignable to IList. TypeOf on the enumerator protocol should give typeof(IEnumerator). To read handles I add a small helper that resolves a GCHandle from an IntPtr.

Finally, a theory covers the name helper with a generic that takes an array argument, a nested generic struct enumerator and a nested enum. Each name produced by Combine must load back through Type.GetType with throwOnError set to true. These are the shapes where a hand-built qualified name most often goes wrong.